On Mono, en-AU abbreviated month names end in a dot (for example "Dec."). Dates formatted with MMM, such as "yyyy-MMM-dd", come out one character longer than Windows produces, and they can break parsing or stored values. The reset checker's timer tick sets en-AU and should format and parse dates exactly as it does on Windows.

Right now CheckTimer_Tick builds a fresh CultureInfo("en-AU", False) and sets it as the thread's CurrentCulture on every tick. That turns off the user override but keeps the runtime's own abbreviated month names. On Mono some of those names end in a dot, so any MMM formatting or parsing done during the tick comes out different from Windows. The fix belongs in one shared helper that builds the culture and trims the trailing dot from both AbbreviatedMonthNames and AbbreviatedMonthGenitiveNames. The other timer handlers in LiveLinkCore, the service startup, ParImport and UserClock's _databaseCulture all build an en-AU culture, so they should switch to the helper at the same time instead of each patching month names themselves.

I am only changing CurrentCulture. CurrentUICulture stays a plain en-AU culture, because it governs resource lookup and not date formatting. A test should run an import on the helper's culture and check that a date round-trips, seconds included.